The using block at the top of this MWTabs file carries directives for namespaces it no longer uses, including some apparently from the time-tracking and dialog areas. They clutter the file and tie it to assemblies it doesn't need. Trim the block to only the imports the code relies on.

This file imports EvroLor.Utils.EvrolorUtils, EvrolorUtils, QuavaTor.Dialogs, QuavaTor.TimeTracking.Masterdaten, QuavaTor.TimeTracking.UserInterface, and a static import of MasterdataEmployeeAndBasicSettings. As far as I can tell, nothing in the body resolves a type or member through them. Other files in the same cleanup also drop stale directives, and a few need real fixes, such as enum member names and FileUtil paths. Here I only expect to remove imports. A static import can quietly resolve bare member names, so I need to check that no unqualified call depends on MasterdataEmployeeAndBasicSettings before I drop it.

I'll keep every import the code does use: EvroLor.Common, EvroLor.Utils, EvroLor.Utils.Data.BL, the Evrolor.Common family, Evrolor.Zeiterfassung.Data, QuavaTor.Businnes, QuavaTor.Common, MWTabs.Tools and Services.Converters. Two overlapping namespaces may have been hiding an ambiguity, so after removal any name that shifts to a different type should show up as a compile error. The real test is a clean build with no new ambiguity errors, with the tab behaving exactly as before.